The test file has a private helper, Select, that turns query rows into comma-joined strings. Its only remaining use is an emptiness check, where the string conversion adds nothing. Remove that indirection so the test reads the database result directly and stays easy to follow.

Right now Select runs DBHelper.GetDataTable on a query, joins each row's ItemArray with commas, and returns a string array. In the bulk-insert failure test, where SaveBulkInsert should return false for the MA_EXC rows, it is only used to assert that no row with EXC_TITLE 'J11' was written. For that check the formatting is pointless. The assertion only cares whether any rows exist, so I can pass the DataTable's Rows collection straight to Assert.Empty, since it is enumerable. Once that call is gone, Select probably has no callers left in this class and can be deleted rather than kept as dead code.

Before deleting it, I still need to search the test class and any partial parts for other uses of Select. The Columns helper stays because the SaveBulkInsert calls still use it. The test should keep checking the same thing as before: both failing inserts leave no 'J11' row behind.